The Hourglass class shows the wait cursor as soon as it is created, but disposing it never restores the normal cursor. Code that wraps a long operation in it leaves the user looking at a busy cursor afterwards. Disposing an Hourglass should put the default cursor back.

Right now the constructor sets Cursor.Current to the WaitCursor. Dispose calls Finalize() and then GC.SuppressFinalize(Me). The class has no Finalize override, though, so that call does nothing useful, and the cursor is never reset. The doc comment even admits this. The class already routes Dispose through Finalize, and that same pattern is being used elsewhere (CAppLock unlocking the app, another class calling Class_Terminate_Renamed). So the smallest consistent fix is to override Finalize so it sets Cursor.Current to Cursors.Default and then calls MyBase.Finalize. The summary should also be updated to say Dispose restores the default cursor.

This sets Default, not whatever cursor was active before, so nested hourglasses will reset early. I accept that and describe it honestly. If an undisposed instance is finalized on the GC thread, touching Cursor.Current there is dubious, but Dispose suppresses finalization in the normal path. A test should check that the cursor is Default after a Using block ends.